When the only enabled pickup weekday is the same weekday as today, the next Logistican pickup date is never found, because the search stops short of the same weekday one week later. That date should be chosen so the pickup still gets scheduled.

The search for the next pickup day runs j from 1 while j < 7, so it checks DateTime.Today.AddDays(j) only for one to six days ahead and picks the first whose DayOfWeek is in weekDays. Today is deliberately skipped, which is correct. But the same weekday next week, seven days out, is never checked. A Friday-only setting (LogisticanPickupNextFriday) checked on a Friday finds nothing. The same happens for a Saturday-only setting checked on a Saturday. Whatever the code does after an empty search probably leaves the pickup unset or falls back to something else, and I still need to look at that.

I want to keep "never today" and widen the window to include day seven by making the bound inclusive, j <= 7. Starting at zero would break the rule against today. The comment also needs to say seven days instead of six. Sunday cannot be enabled, so the Saturday-on-Monday example still gives five days ahead. A test should pin two things: a single-weekday setting checked on that same weekday yields exactly seven days ahead, and a setting with several days still picks the nearest one.